The download/upload manager code carries leftover clutter: unused locals, regexes built and never used, a response reader opened only to be closed, a redundant list write-back, and a flag conversion that goes through an unsigned 16-bit type. It should be tidied with no change in behaviour, so that real warnings and bugs stand out.

In manager, the loop that resets lst_indx to -1 writes each item back with link_col[i] = li. That only matters if link_item is a value type. It has an item_event_occur event and is created with new, so it is probably a class, but I will confirm that before dropping the write-back. If it were a struct, removing the line would silently lose the lst_indx reset. The two places that set li.flag call Convert.ToUInt16(updown). Converting straight to Int32 gives the same 0/1 or small value and matches what flag most likely holds. It also avoids a narrowing step. I still need to check flag's declared type.

In the link item code, I will remove the unused total counter, the unused Regex r instances (matching already goes through the static Regex.Matches), and the StreamReader that is opened and closed straight away. The f alias can be dropped in favour of url. Tests should pin down that lst_indx still resets, that flag values stay the same, and that the upload filename and content length are unchanged.